The shell-process runners and their session classes use method names that hide what the methods do. One method that forwards a process-priority string is named like a generic input sender. One that writes ordinary console output to the log is named as if it reported errors. The routine that finishes a session has an unclear name. I want names that say what each method does, with no change in behaviour, so the flow is easier to follow and change safely.

In this runner, SendInput(string c) only hands its argument to _jobprocess.PassCommandLine, and every caller uses it to set process priority. jobProcess_ConsoleUpdate sends each console line to _flowSession.ShowError, but on the session side that just appends a log line. RanCommandSure sets sessionPass to 0 and calls OnFinished, so it completes the session. ChangeState takes an int named sp, which is really the pass number. The bodies are right; only the names mislead. So I'm renaming rather than restructuring: SetProcessPriority, LogLine, CompleteSession, and pass for the parameter. I'm leaving the 0 and -1 handling in ChangeState and in the exit path exactly as it is.

The public renames reach other files, so they have to change together. The session classes get ShowError renamed to LogLine and SendInput renamed to SetProcessPriority. The other runner renames WriteInput, and its Release and IsConfigured calls are renamed to StartNextEncode and IsQueueEmpty. This runner still calls _flowSession.Release(), and I should check what that one does before deciding whether it also needs a new name. A test should show that behaviour is unchanged. A console line is still logged before ParseOutput gets the current pass and executable path. A state result of 0 still ends the session, and the priority string still reaches PassCommandLine unchanged.